Several game test classes (SeasonTests, QuestTests, FamilyTests, HouseTests) each carry their own copies of the same helpers: a window manager accessor, a wait-until-condition loop and the enter-the-first-house routine. The copies drift and clutter the tests. They should live once, shared by all game tests.

Right now the copies do the same thing. WaitFor polls the condition every 0.1 s up to the given number of seconds, then returns the condition's final value. EnterHouse teleports to the first house's entrance, clicks WindowGame.SpecialButton and waits 0.1 s. Windows maps to Managers.windowManager. The entrance comes from a local Entrance field in some classes and from LevelScenes.HousePositions[0] directly in QuestTests, but those are the same point. The base class GameTest already exposes Player and Teleport, so I'll move these helpers there as protected statics, taking the entrance from LevelScenes.HousePositions[0].

HouseTests is the odd one out. Its EnterHouse first asserts that the special button is DISABLE before it enters, and it checks more after that. I'll keep it and mark it `new` so it deliberately hides the base version instead of triggering a hiding warning. Each subclass then drops its own copies. QuestTests still has a comment above Satisfies left over from WaitFor, which is worth tidying. The existing tests should still pass unchanged.